Several entity view models, including the one wrapping CrewingLogDetailsResponse, need a consistent way to be built either around an existing entity with a navigation context or as a fresh wrapper from the context alone, with dirty tracking on by default. That way callers across modules can construct them uniformly.

CrewingLogDetailsResponseViewModel is a partial class deriving from BaseEntityWrapper<CrewingLogDetailsResponse>, and this part of it has no constructors yet. I give it the same overload set as its siblings (HobReportDetailsViewModel, TorvalixCrewDetailViewModel, CrewPoolUserDetailViewModel and the others). The two-argument entity overload chains to the three-argument one with isStartMarkingDirty set to true. That overload passes the entity and context to base along with false, the flag, and true, then calls OnInitialised so setup runs once the entity is wrapped. The context-only overload chains to a (context, bool) form. I copy the base arguments verbatim from the siblings and don't reinterpret the fixed booleans.

The (context, bool) overload that the new-entity path relies on must already exist or be declared in the other part of this partial class, and that still needs a look. A test should confirm that both entity overloads wrap the given entity and run OnInitialised exactly once. It should check that the default path starts with dirty marking enabled, and that the context-only path still yields a usable new wrapper.